In FlyCam, the local variable holding the current waypoint's world position is named `targetRotation`, even though it is a position that only feeds the look direction. The misleading name makes the steering code hard to follow and should be corrected without changing behaviour.

Right now the update loop builds a Vector3 from the current waypoint's position in WaypointCam.waypoints and stores it in `targetRotation`. It then subtracts transform.position from it and passes the result to Quaternion.LookRotation to get `rot`. The value is a world-space point, not a rotation, and the real rotation is `rot`. Anyone reading the Slerp step next to it could easily mix the two up. I'll rename it to `targetPosition` and update its single use in the LookRotation call. I'm not reworking the code to use the waypoint's position directly, because this task is only about clarity.

Behaviour stays exactly the same, including the existing caveat that a waypoint at the camera's own position gives LookRotation a zero vector. That needs no test of its own, since it only has to compile and the camera should fly the same path as before.